The main window's start button does not drive a generation run: pressing it neither starts the rule processing nor toggles between pause and resume, and the rule's progress events never reach the form. Also, when a rule file is loaded, its web page address is never shown in the embedded browser, only its title. The button should start, pause and resume a run, and the rule's page should load.

Right now the constructor wires NewBtn1.Click to Button1_Click, but this form has no working handler behind that name, so the button does nothing. Nothing subscribes to MyRule.ReturnDo or MyRule.MyEvent, so MyRule_ReturnDo and MyRule_MyEvent never fire even if the rule engine raises them. I'll attach those two handlers in New right after the NewBtn1.Click wiring and write Button1_Click as a small state machine keyed on the button's own caption, NewBtn1._MyLabelT. "开始" copies MytextBox1._text and MyComo1._selDo into MyRule._Rule and _Suff, sets _AppIsRun, and starts MyRule.DoRule on a background thread so the UI stays responsive and the thread dies with the form. It then switches to the pause icon and the caption "暂停". "暂停" and "继续" just flip MyRule._RulePause and swap icon and caption. Using the caption as state avoids a separate flag that could drift from what the user sees. MyRule has to be a real instance before AddHandler runs, so its field declaration still needs a look. The handlers run on the worker thread, so any control updates in them probably need Invoke.

Separately, in the rule-loading Select Case, "FreeRule_name" appears twice. Only the first branch can ever match, so WebBox1._Url is never set. The second label should be "FreeRule_url". A test should check that loading a rule sets both the title and the URL, and that clicking goes start, then pause, then resume, then pause, with _RulePause following each step.